Pressing Escape never asks Lua to quit unless something sets the quit-check gate by hand. The gate should open on its own once Main has started the Lua entry script. Before that, Escape should stay ignored, because the quit check calls into that script.

Right now QuitUtils only forwards Escape to Lua's main.EscapeQuit when the static QuitUtils.isCheckQuite is true. Nothing in Main sets it, and the test only passes because it flips the flag itself. I want Main's StartLuaScript to set the flag right after LuaManager.InitStart, because that is the moment the entry script is up and the call into it has a target. Setting it earlier, say in Awake or when QuitUtils starts, would risk calling into Lua before the entry script runs.

The test should drop the hand-set flag. It builds a GameObject named "Main" that carries QuitUtils and a disabled Main, so Main's own start-up does not run. It checks that Escape does not log main.EscapeQuit at first, then sends StartLuaScript and expects exactly one main.EscapeQuit. Since the flag is static, the test calls TestEnv.Reset first, which probably clears it between tests; I should confirm that.